When a work order labor record has no routing process or no work center assigned, validation skips the "Nie wybrano Procesu Marszruty!" / "Nie wybrano Stanowiska Roboczego!" warnings, and a related worker validation skips its work-center and machine warnings. A missing assignment should always produce the warning.

The validation compares RoutingLineId and WorkCenterId against DbObject.ZeroId, which catches the zero id. These properties are probably nullable, though. If so, an unset reference can be null, and a null never equals ZeroId, so the warning is silently skipped. The record then looks fully assigned when it is not. The required WorkOrderLineId check stays as it is. That id is probably non-nullable, but this still needs a look.

I could check for null as a separate condition. It is cleaner to coalesce with ?? DbObject.ZeroId before comparing, so that null and zero count as the same "not selected" state in one expression. The same pattern applies to the worker validation, where WorkCenterId and MachineId get the same coalescing. A test should confirm that the warnings fire for both null and ZeroId, do not fire for a real id, and remain warnings rather than errors.